Sub-table blocks whose records live in the orders database (the Ordem_Bd_Vida block) do not work in our forms. Typing an id and leaving the box, or clicking Localizar, looks in the main database and fails to fill the boxes. Buttons on paired _Old/_New blocks cannot say which block they search. The search also breaks on windows whose return method only takes the id and the table. These blocks should find their rows in the orders database and fill each box from the column of the same name. Localizar should work for paired buttons and for windows with either return method.

Today `Search_Sub_Table_LostFocus` works out the table from the fields with `Get_Block_Table(lflds)`. It calls `Find_Row` with an empty database and then uses `Fill_Block`. So every block is taken to be in the default schema. A block whose suffix names a table in the orders database, which `Valid_Table_Life` recognises, is looked up in the wrong place. Even when a row is found, `Fill_Block` follows the block naming convention. It does not follow the plain column-name match those forms use. `Search_Sub_Table_Click` has the same blind spot. It calls `Get_Block_Table(lstr_Suffix)` with no database. The table it sends back to the form is only given a schema prefix for the warehouse (`BD_Almox.`) or trimmed for CEP tables.

In the lost-focus handler I will decide the database from the id box's suffix. When `Valid_Table_Life` holds, I use `Integracao.BD_Vida`, resolve the table through `Get_Block_Table(suffix, database)`, and pass that database to `Find_Row`. On a hit with a database set, I fill through `Mod_Query.Fill_Fields`, so the boxes get the same-named columns. Otherwise I keep `Fill_Block`, and a miss still clears the block. Navigation in `Mod_Query` needs the same split. When the database is a life schema (`Valida_Schema_Life`), it should call `Fill_Fields` instead of `Fill_Block`, or typing and stepping through records would behave differently.

In the click handler I add the `BD_Vida.<table>` form of the returned table next to the existing warehouse and CEP cases. I also take the database into `Get_Block_Table`. I add a `Field_Name` argument so a button on an _Old/_New pair can give the block name directly. When it is empty, the suffix still comes from the button's name. The extra id-box name argument currently goes to every qualified block. I considered asking each form to add a third parameter, but that touches every form. Instead I check by reflection whether the form's `CO_Method_Search_Default_Sub_Tables` overload takes more than two parameters, and I only pass `"Txt_Id_" & suffix` when it does. Forms whose method only takes the id and the table keep working.

The signatures move. `Search_Sub_Table_Click` drops `Criterion_Obligatory`, so the where clause joins only `Criterion` with the `ativo` filter. `DataBase` becomes the fourth positional argument and is followed by `Field_Name`, then `Show_All`. `Get_Fields_Control` loses its unused `Criterion` and now takes `DataBase` before `Only_Enabled`. The `Mod_Query` caller becomes `(…, 0, DataBase, False)`. Every other positional caller of both routines still needs a look. An old call that passed a criterion or a database in a slot that has now moved would quietly land in the wrong parameter.

Edge cases: an id of zero or below never queries and just clears. `Field_Name` may be Nothing, which the `If(Field_Name, "")` guard covers. A life block that also matches the warehouse or CEP checks is resolved in that order, warehouse first. The search path `Show_Search` is changing to return a Boolean and accept columns and order. My call keeps its positional arguments, so it should be unaffected, though I will confirm that.

Tests should cover a few things. Typing an existing order id in the Ordem_Bd_Vida block should fill the same-named boxes from the orders database, and a missing id should clear them. Localizar on that block should return `BD_Vida.<table>` to the form. A button given `Field_Name` should search the named block. A form whose return method has only two parameters should receive just the table and not fail on an argument-count mismatch.